The notification settings screen stays blank when the settings groups are empty on first load and then get filled later. The list never shows the arriving groups. It should show them as soon as they are added, without the user having to reopen the screen.

Today the subscription to ViewModel.SettingsGroups.CollectionChanged sits inside the same branch that requires SettingsGroups.Any(). The comment above that branch says the first collection change sets the adapter when the collection starts out empty. That cannot happen, because with an empty collection we never attach the handler, so SettingsGroups_CollectionChanged is never called. The fix is to subscribe whenever ViewModel is non-null and to keep the Any() check only around building and setting the NotificationsSettingsFragmentAdapter. Keeping the unsubscribe-then-subscribe pair avoids double handlers if this setup runs more than once.

I still need to check that SettingsGroups_CollectionChanged really creates and sets the adapter when none exists yet, and that unsubscription on teardown still matches. A test should open the screen with empty groups, add a group, and check that the recycler view now has an adapter showing it. The non-empty start case should behave as before.